In two places where the update-kit XML is parsed, the local variable that ends up holding the full path to the patch executable is called `titemFilePath`. The name is unclear and says nothing about what the variable holds. In the "Patches Found" notification, a local string named `patchnamesFound` differs only in letter case from the collection `patchNamesFound` that it is built from, which makes the code easy to misread. These names should say what each variable actually holds, so the code is easier to follow. Behaviour must not change.

In both XML-loading blocks, the code loads the update-kit file and first sets `titemFilePath` to the directory of `xmlFile`. For each node it then sets the same variable again, this time by combining that directory with `_patchInfo.cPEXE`. The result is assigned to `_patchInfo.PatchPath` and passed to `FileInfo` to get `FileSize`. So the variable always ends up as the path to the patch. The prefix "titem" is unclear and hides that. I'll call it `patchPath`, which matches the property it feeds.

The notification block has a worse problem. It loops over `patchNamesFound` and builds a string called `patchnamesFound`, with a lowercase n. That string only collects the first entries: the `nWrite <= 2` check means at most two names go into it, even though every name is logged. The result goes to `Global.PatchFoundName`. Two names that differ only in one letter's case, one a list and one a string, invite mistakes such as appending to the wrong one. Renaming the string to `patchNamesShown` makes clear it holds only the names shown to the user.

I'm leaving the structure alone. I could pull the duplicated XML parsing into one helper, or replace the string building with a joined slice. Either would change more than the naming problem needs and raise the risk in code I'm only tidying. The two XML blocks have the same wording, so I'll rename in both the same way and keep them parallel.

One edge case to keep as it is: `patchPath` is reassigned inside the node loop. If more than one node matched, the path would keep piling up segments. The old name behaved the same way, and I'm not changing that here. Each rename has to cover every use in its scope. A missed reference either fails to compile, or in the notification block, where `patchNamesFound` exists, may compile against the wrong variable. So I'll check that the `foreach` still iterates the collection and that only the string gets the new name.

Since the behaviour is meant to be identical, a test should confirm that `PatchPath` and `FileSize` come out the same for a sample update-kit XML. It should also check that with three or more found patches, `PatchFoundName` holds exactly the first two names, each followed by a newline, and the title count still reflects all of them.